Across the UI scripts, local variables and fields have meaningless names such as `num`, `dd`, `bb`, `sgs` and `isisis`. This makes the code hard to read and maintain. Rename them to names that describe their purpose, keeping behaviour exactly the same.

In `UISkill_Script.SetSkillGauge`, the local `num` holds the gauge fill ratio. It is clamped to 1 when `curValue` exceeds `maxValue` and is otherwise `curValue / maxValue`. It then drives `skillGauge.fillAmount` and the button state: the button is disabled with "s1_off" below 0.5, and set to "s2_on" when exactly 1. The name `num` says nothing about this, so I rename it to `rate`. That matches what the value is and fits the other UI scripts, where `dd`/`bb` become `labels`/`buttons` and `isisis` becomes `isClickable`.

This is a purely local rename, so no callers or serialized fields are affected. I leave the logic alone, including the exact `rate == 1` float comparison and the missing guard for a zero `maxValue`. No new test is needed. The existing gauge and button behaviour at ratios below 0.5, between 0.5 and 1, and at 1 should stay identical.